The binary comparison operators have two related bugs. When a Children array with the wrong number of operands is assigned, the setter throws, but the rejected array still replaces the old children. The greater-than operator also passes validation for same-typed operands that are only IAlternativeComparable, and then fails when evaluated. Invalid input should leave the operator unchanged, and operands that validate should evaluate.

Right now the Children setter assigns value to children first and checks its length afterwards. A wrong-length or null array therefore still replaces the previous operands when the ArgumentException is thrown, and the node is left in a state the check was meant to prevent. The fix is to validate value and assign only once it passes. The same setter pattern appears across the sibling operator classes, including the one-operand variant and the one- or two-operand variant, so each needs the same reordering. The comments there that describe the old store-then-check behaviour go too.

The second bug is a mismatch between the validity check and evaluation. For same types, the check accepts IComparable or IAlternativeComparable. DoTypedEvaluation handles IComparable scalars and vector or numeric pairs, but nothing else, so an IAlternativeComparable pair passes the check and then fails at run time. I could tighten the check instead, but callers probably rely on those types being accepted. So I'll add an evaluation branch for operands of the same type that are IAlternativeComparable and not VectorDataType. VectorDataType is excluded so vectors still use the element-wise path. The branch maps CompareTo greater than zero to 1, matching the IComparable branch; the less-than operator gets the mirrored branch. Tests should check that a rejected Children array leaves the old children in place. They should also check that an IAlternativeComparable scalar pair evaluates to 1 or 0, including 0 for equal values, and that vector comparisons are unchanged.